When one file in a study cannot be read, PrepareData can still report success as long as other files copy fine. That makes a half-copied batch look complete. The batch should be reported as failed whenever any study file fails to copy.

Inside PrepareData's per-file copy loop, the catch sets flag3 to false and then carries on with the next file. The failure apparently does not last through the rest of the loop. Probably a later pass, after a file copies, sets flag3 back to true, so the final result hides the failed file. The smallest fix is to break out of the inner loop right after setting flag3 to false, so nothing can overwrite it. A separate failure flag would also work, but it would mean more threaded state for the same effect. The rest of that study's files are skipped, which is fine because the batch fails anyway. The test comment says the next study still copies.

The test needs a study file that exists but cannot be read. A Unix socket bound inside archive/S1 through python3 does that. Creating it needs the Run helper, which is currently private to the Dicomdir test, so I am moving it into Harness as a public method. The test asserts that PrepareData returns false, then deletes the socket so later tests see a clean archive.